After the lot multiplier is applied from this dialog, the BLU upload and basket order windows should reflect the result. The upload window's grid should show the BLU book's baskets again, without losing the user's basket selection or form. The basket window's status should update the same way other dialogs already refresh it.

When the multiplier is applied, the dialog calls NorenStores.bluUploadViewModel?.RefreshBluDataInGrid() or NorenStores.basketOrderViewModel?.RefreshBasketDataInGrid(), then closes. The upload view model's grid is now fed through its Baskets collection, filled from NorenStores.bluStore.BasketItems. The refresh entry point I want reloads from that store and keeps SelectedBsktItem when it is still present. LoadData(true) would also reload, but it clears the scrip, price and selected basket, which would wipe the form just because a multiplier was applied. For the basket window, the client/trans-type dialog already does its manual refresh through basketOrderViewModel.UpdateStatusBar(), so I use the same call here to stay consistent.

The refresh still runs even when every checked row was skipped, and the null-conditional calls still skip a view model that does not exist. Any other callers of the old refresh names probably need a look. A test should check three things: Baskets mirrors the store after applying, a selection that still exists survives, and a basket that has been removed leaves the selection null. A null bluStore should give an empty grid.